Catalog values reach Revit in the wrong magnitude for several units. Micrometres, cubic decimetres, weeks, N/mm^2 and the milliwatt-based thermal conductance units all carry bad factors. "N/mm^2" and "U/min" only match with exact capitals. Some units report parameter kinds that name no Revit spec. Callers need to be able to pass any unit symbol, in any case, to ConvertToInternalUnits, ConvertFromInternalUnits and GetMatchingParameterType and get correct internal values and a real spec kind back. An unknown unit should keep its value unchanged and be treated as "Number". Today wrong quantities and parameter types end up in families.

The converters table maps a unit symbol to a RevitUnitConversion: a host unit, a factor and an offset. The intended reading is that the catalog value is handed to the host as if it were in that host unit, and the host result is then multiplied by the factor and the offset is added. Several entries contradict that reading. "µm" uses millimetres with factor 1000, so 2500 µm comes out as 2500 m instead of 2.5 mm; it needs 0.001. "dm³" and "dm^3" say 100 and "dm3" says 1e4, but a cubic decimetre is 1000 cm³. "weeks" uses 288 hours, while the comment right below it reasons in 24-hour days, so it should be 24 * 7. "N/mm^2" is in pascals with 0.000001, when one N/mm² is 1e6 Pa. The "mw/m k", "10^-3w/m k", "mw/m2 k" and "10^-3w/m2 k" entries multiply by 1000 where a milli prefix needs 0.001.

Case is the second problem. The dictionary uses the default ordinal, case-sensitive comparer, and its own doc comment warns that "N/mm^2" and "U/min" are the only keys that are not lower-case. So a caller cannot normalise its input. I prefer to make every key lower-case and have the lookups lower-case the symbol with ToLowerInvariant. I could instead switch to an ignore-case comparer, but that would leave the data inconsistent with the rest of the table. Lower-casing once at the entry points keeps one rule: keys are lower-case. The doc comment and the rotation comment that mention the upper-case U need to say this instead. Symbols such as "µm", "m³" and "°c" are already lower-case, so invariant lower-casing probably leaves them as they are. I still want a test to confirm the µ case.

The parameterTypes table has the same key problem, so "N/mm^2" and "U/min" become lower-case there as well. Its values are meant to be SpecTypeId names, which ParameterUtils.GetParameterType resolves. "HVACPower", "HVACSpecificHeat" and "HVACPermeability" probably do not match the spec names, which I believe are HvacPower, SpecificHeat and Permeability; I still need to check that GetParameterType resolves each one. The permeability key "ng/pa s m²" also changes to "ng/(pa s m²)", which puts it in the parenthesised form already used by "j/(g °c)".

The public entry points come next. ConvertToInternalUnits looks up the lower-cased symbol, calls UnitUtils.ConvertToInternalUnits, then applies the factor and offset. ConvertFromInternalUnits undoes these steps in reverse: it subtracts the offset, converts back, and divides by the factor. GetMatchingParameterType returns the mapped kind. An unknown symbol returns the value unchanged, or "Number" for the kind. RevitUnitConversion becomes a private struct next to the tables, with a doc comment that states the factor semantics, so the next person adding a row reads the factor the same way.

Since this file is a static partial class, I need to check that nothing else defines these members. ParameterUtils is being split into a partial class at the same time, so I should also check that GetParameterType stays reachable under that name.

The tests should pin down each corrected factor in both directions. 2500 µm should give 2.5 mm, 2 dm³ and 2 dm3 should give 2000 cm³, 2 weeks should give 1209600 s, 1 N/mm^2 should give 1e6 Pa, 1000 mW/m K should give 1 W/m K, 1500 U/min should give 25 Hz, and 20 °c should give 293.15 K. Each should round-trip back to the input. The cases should pass mixed-case symbols such as "MM", "N/mm^2" and "U/min". Another test should assert that an unknown unit keeps its value and maps to "Number", and that btu/h, j/(g °c), ng/(pa s m²) and the other kinds each resolve to a real spec and not to the text fallback.